The UI tests cover three cases only partway. The verification-form (核销单管理) list test checks that a job with a CavNumber shows up. It does not check a job whose verification number lives only in the tracked JDT001 document. The agent-account screen and the air dispatch screen are opened and checked, but nobody confirms that printing them produces a report. I want these tests to prove three things: a job with a tracked JDT001 document lists under that document's number, and print preview from each of the two screens renders at least one page.

Today the verification-form list test seeds one job, CAV-J1, with CavNumber "CAV-001" and broker CGB01. It queries and asserts the row is present, then switches UOSQueryManner to "Recv" and asserts the row disappears. That only exercises the case where the number sits on the job itself. The other real source of the number is the JobDocTrack table, where a JDT001 document row carries it as JobDocNo. Nothing covers a job that has no CavNumber of its own but has such a tracked form. That path can break silently.

So I'll seed a second job, CAV-J2, with no fields set. Inside Ui.Run I'll build a JobDocTrack row from a fresh JobDocTrackData table, with JobID "CAV-J2", JobDocTypeID "JDT001" and JobDocNo "CAV-002". I'll push it through WebServicesLayer.UpdateDs2DB, because that is how the other tests write directly to the database. After the first query I'll assert that the CAV-J2 row's CavNumber cell text is "CAV-002". Asserting the text, and not just that the row exists, pins down that the list takes the number from the tracked form. I'll leave the "Recv" assertions alone. The new job has no CavNumber and no broker, so I won't add claims about whether it survives that filter.

For printing, a shared helper Steps.Preview(form) is being added. It selects the Preview tool in the form's UTM toolbar option set OSPreview and registers a handler for the frmRPTFile preview window. It presses UDDBPrint_Click and returns the report document's page count, or 0 when no preview opens. Using it from inside the existing Ui.Handle callbacks is the natural fit, since the account and dispatch screens are already open there. Driving print from the outside would need another open-and-handle cycle.

In the agent-account test I'll declare pages next to loaded and reloaded. I'll call Preview inside the frmJobMngAgentAccount handler, after reading the UGBalance row count, and assert pages > 0 after the existing count checks. In the air dispatch test I'll call Preview inside the frmJobMngDispatchAir handler after reading the trucker and pickup address. The call has to come before UBClose is clicked, because the form must still be open to print. I'll assert pages > 0 after the trucker check.

I'm asserting "more than zero" rather than an exact page count. Page counts depend on report layout and data volume, and the point is only that a report with content renders. A preview that never opens yields 0 and fails clearly. Exceptions raised while printing should show up in Ui.Errors, which both tests already assert empty. The database assertions that follow stay as they are, since previewing shouldn't write anything.

I'm not changing production code. If the JDT001 assertion fails, the list query probably doesn't fall back to the tracked document. That would need a look in the list's data source, not here.